The sample that re-activates CalcClass through its activation factory passes the raw pointer from ActivateInstance straight into CalcClass.FromAbi and never releases it. The object reference leaks. The sample should show balanced reference handling, because people copy its pattern.

Right now the sample wraps the factory, calls factory.ActivateInstance() inline inside the interpolated string, and hands the result to CalcClass.FromAbi. ActivateInstance gives back an owned ABI pointer. FromAbi probably takes its own reference rather than taking over the caller's, so the caller's reference is never released. The generated ABI methods do the same cleanup elsewhere: after FromAbi they call DisposeAbi on the returned pointer in a finally block.

I'll keep the pointer in a local, use it for the FromAbi check, and then pass it to ABI.WinRTServer.CalcClass.DisposeAbi. That mirrors how the generated code releases a returned pointer after converting it. I'm not adding a try/finally. This is top-level sample code and an exception there ends the program anyway. If FromAbi does take over ownership, releasing again would be wrong. The generated marshalers pair FromAbi with DisposeAbi, though, so my working assumption is that it adds a reference. A useful check is that the printed output stays the same.